Restarting a DLT stream on the SOVD bus stream actor while one is already running breaks the new stream. The old run still reports that it ended, and the actor treats that as the end of the new run: it cancels it and goes back to Idle. A restart should leave the new stream running, and only the current run's end should reset the actor.

Today the start handler cancels the previous cts and renewal schedule, then creates a new CancellationTokenSource and launches RunAsync. The old RunAsync's finally block still sends StreamEnded, and the handler for that message unconditionally cancels cts, cancels the renewal schedule, clears it and returns to Idle. StreamEnded carries only a TriggerId, so the actor can't tell whether the message belongs to the run it now owns. The existing comment even admits that the new token gets cancelled this way. I need the message to say which run it comes from.

The simplest identity is the CancellationToken that RunAsync already receives. I'll add it to the StreamEnded record, pass cancellationToken in the finally block, and have the handler return early when message.Token differs from cts?.Token. Tokens from different sources compare unequal, and the new cts is assigned before the old run can post back, so a replaced run's end is dropped. The current run's end is still handled as before. Keying on TriggerId instead wouldn't hold up, because it may be empty or not yet known when a run fails early. I also need to rewrite the start handler's comment. Other constructors of StreamEnded probably need updating too, which I should check. A test should start a stream, start a second one before the first's cleanup finishes, and assert that the actor stays streaming and the second token is not cancelled. It should also assert that ending the second run does return the actor to Idle.